The editor's preferences page has no test proving it shows the current editor settings or writes edits back when the configuration is saved. We want that covered so a broken settings page can't ship unnoticed, taking the maximum history items as the example.

EditorPanel.Configuration hands out an EditorConfiguration whose ConfigurationPanel is the preferences page. UpdateConfigurationPanel probably copies the current values into the controls, and SaveConfiguration probably reads them back into the configuration. Nothing in this test class checks that round trip today. The history control, nudMaxHistoryItems, is a private field of the panel. I could widen its visibility just for the test, but I would rather not change the panel's surface. So I read it through reflection with instance and non-public binding flags, accepting that a rename will break the test.

The test should check two things. After UpdateConfigurationPanel, the box's value equals MaximumHistoryItems. After I set the box to 40 and call SaveConfiguration, MaximumHistoryItems reads 40. Because SaveConfiguration probably persists the value, I restore the original number and save again afterwards, so other tests and the user's settings stay clean. The panel sits in a using block so it is disposed.